The activity analysis queries have the front-door device type hard-coded as the literal 2 in several SQL conditions. One query excludes it from short-duration activity and others find the last entrance event and gather entrance-type records. This scatters a meaning-bearing value across string concatenations, which makes the code hard to read and easy to break. I want the device type expressed once by name and referenced everywhere it is used. Query behaviour must stay exactly as it is today.

Right now three queries in this file embed the front-door device type as a bare 2. The first appears where short activities (Duration <= MIN_ACTVT_INTRVL) between dt1 and dt2 are selected with ActvtDevId != 2. The second is the GetId call that finds MAX(ActvtId) before the last daily pattern date with ActvtDevId = 2. The third is the entrance-time select that takes either ActvtDevId = 2 or Duration above dDuration. A reader has to guess that 2 means the front door. If the id ever changes, each string literal has to be found by hand.

I will use a named constant, FRONT_DOOR_DEV_TYPE. It fits the style the file already uses for MIN_ACTVT_INTRVL, which is also concatenated into the SQL. I am choosing a constant over a config lookup or a query parameter because the goal is readability with no change in behaviour. Switching to parameterised queries would mean reworking the SelectData/GetId helpers, which is a bigger job. The constant has to be integer-valued so the concatenation produces exactly "ActvtDevId != 2" and "= 2" as before. I also need to keep the closing parentheses intact where the literal sits inside the nested OR. The literal "AnalysisTypeId = 2" in the DailyPatternTbl lookup is a different concept, so I leave it alone. A similar cleanup is happening for the histogram AnalysisTypeId in another file.

To check this, I would capture the generated WHERE strings for each of the three calls and assert they are byte-for-byte identical to the current output. That guards against a dropped space or parenthesis.